The schema properties on this bridge class (Name, Type, Length, Precision, Scale, Nullable, Identity, PrimaryKey, DefaultValue) accept values but throw them away. A column definition filled in through these setters comes out empty, and Name cannot even be read back. The setters should keep what they are given, and the column name should be readable again, so schema information survives to whoever consumes it.

Right now every setter in the schema region is an empty body marked with MethodImpl(MethodImplOptions.NoInlining). The comment says that attribute exists so each setter stays a real, non-inlined call, and I want to keep that, so I will leave the attributes and the comment alone. The bug is simply that nothing is stored. I will give each setter a one-line assignment to a matching private field: name, type, length, precision, scale, nullable, identity, primaryKey, defaultValue. Those fields probably need to be declared elsewhere in the class if they are not already. Of the properties, only Name needs a getter now, and an expression-bodied get that returns name is enough. Making them auto-properties would be shorter, and the NoInlining attribute is already on the set accessor, where it could stay. With explicit backing fields the method shape stays as it is.

A test should set every property and check the stored values, through Name's getter and through whatever code reads the fields. It should also check that setting null for Name or DefaultValue keeps the null.